The channel state raises its "changed" notification with an argument type that is tied to snapshots, even though the event just reports that the state changed and hands over a batch of messages. Subscribers that want one handler for several sources of message batches cannot reuse it here. The channel state should raise its change notification with the general collection-of-messages argument type, so that handlers written against that type can subscribe directly. Behaviour must stay the same: the same messages are delivered, and subscribing and unsubscribing still work safely when several threads do it.

Right now `ChannelState` keeps a private `changed` field of type `EventHandler<SnapshotEventArgs>`. `AddChangedHandler` and `RemoveChangedHandler` update it without a lock: each one reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has replaced the field in the meantime. `Snapshot` collects the messages it builds and calls `OnChanged( new SnapshotEventArgs( messages ) )`. `OnChanged` copies the delegate into a local before the null check and the call.

The problem is only the argument type. The event says "the state changed, here are the messages", but its type points to snapshots. A handler written against the general collection argument type cannot be attached, because `EventHandler<T>` is not variant and `Delegate.Combine` needs the exact same delegate type. I could keep `SnapshotEventArgs` and make it derive from the collection type. That leaves the handler signature unchanged, so subscribers still cannot share one handler. I will change the type everywhere it appears instead: the field, both registration methods, the casts inside the CompareExchange loops, the local in `OnChanged`, and the construction in `Snapshot`. If I leave any one of these behind, the file does not compile, so a partial change cannot slip through.

The lock-free loops and the copy-before-invoke in `OnChanged` stay exactly as they are. Only the generic argument changes. I still need to check that the collection argument type's constructor accepts the same `messages` value that `Snapshot` builds, and that its accessor returns those messages in the same order. Otherwise subscribers would quietly see different data. Every caller of `AddChangedHandler` and `RemoveChangedHandler` elsewhere in the project also has to change its handler's parameter type. Those places probably read the messages through a property that may have a different name, so each one needs a look. If nothing else uses `SnapshotEventArgs` afterwards, it can probably be removed.

A test should attach a handler, run `Snapshot`, and assert two things: the handler is called once with the `ChannelState` as sender, and the argument carries exactly the messages the snapshot produced. It should then remove the handler and check that a second snapshot does not call it. A handler shared between this event and another source of the same argument type would show that subscribers can now reuse one handler.